In battle, a role's display ignores the ride pet image and particle id handed to the routine that builds its show-image info. The ride pet image always arrives as 0 and the particle id is dropped, so mounted or particle-bearing roles display incorrectly. Both values should carry through.

The method that builds a RoleShowImageInfo through RoleShowImageInfo.GetRoleShowImageInfo always passes a literal 0 in the slot after StopRun. It never uses the particlId it probably receives from its own caller. Because of that, the ridePetImage value given to it is thrown away, and the resulting info, which may be added to m_AllShowImageInfos when isAdd is set, has no particle id. Any drawing that relies on the ride pet image or m_ParticalId then works from the wrong data.

The fix is to pass ridePetImage in place of the 0, and to assign particlId to roleShowImageInfo.m_ParticalId straight after creation. I set the field instead of adding a new factory parameter. GetRoleShowImageInfo probably has no slot for it, and other callers would then need updating. Setting it every time also matters if the factory reuses pooled instances, since a stale id from an earlier use would otherwise remain. I still need to confirm the argument order matches the factory's ridePetImage parameter. A test should check that the built info holds the supplied ridePetImage and particlId, and that zero values still work.